In the grey alien enemy controller, the flag that tracks whether the alien is currently visible has a misleading name, `_isFade`. Its doc comment says true means fully opaque, but the name reads as "is faded", which is the opposite. Anyone reading the fade-out and fade-in coroutines has to keep flipping the meaning in their head, and that invites mistakes. The flag should be renamed so its name matches what it means. Fade behaviour must not change.

The controller keeps a private bool, `_isFade`, that starts as true. The summary comment says true means fully opaque. The fade-out coroutine runs only when the material exists, has `_Color`, and `_isFade` is true, and it sets the flag to false when it finishes. `COR_FadeIn` runs only when the flag is false and sets it back to true. So the value really means "currently opaque", while the name suggests "currently faded". A reader sees `if (canFade && _isFade)` guarding a fade-out and may take it as a double fade. The next edit could easily invert a condition.

I'll rename the field to `_isOpaque`. That fits the existing comment exactly: FadeOut needs true, FadeIn needs false. I'm not inverting the value to keep a "faded" name. That would mean flipping the initial value, both guards and both assignments, which is more churn for no gain. Renaming alone keeps the true/false logic byte-for-byte the same. The comment saying the flag is left unchanged when the material has no `_Color` also needs the new name.

The field is private, so the only uses should be in this class. I'll still search the project for `_isFade` in case anything reaches it by reflection or string. The edge cases stay as they are. A renderer that is missing, or a material without `_Color`, still skips the fade and leaves the flag alone, and the alternation still holds. A test should check that calling fade-out then fade-in toggles the flag false then true, and that a second fade-out in a row does nothing.